When the application sets up its working folder, only narbase.dat is copied over from the program's own folder. JraVanDB.mdb and kaisai.mdb are left behind, so anything that later opens them in the application data folder finds nothing and fails. Both databases should be placed alongside narbase.dat during the same setup step. Any copy failure should surface the same way a narbase.dat failure already does.

Right now the setup block in Module6 copies F_myPath()'s narbase.dat into F_appPath() with My.Computer.FileSystem.CopyFile, using OnlyErrorDialogs and DoNothing on cancel. It then sleeps for a second and catches any exception with a "ファイルコピーエラー" message box. Nothing brings JraVanDB.mdb or kaisai.mdb across, although the JRA-VAN and kaisai code paths probably expect them in the application path. The simplest fix is two more CopyFile calls right after the narbase.dat copy, with the same source folder, destination folder and UI options. They belong inside the same Try, before the existing Sleep, so one failure path covers all three files.

One edge case: if either .mdb is missing from F_myPath(), CopyFile throws. The existing catch then shows the generic copy error, and the files after the failing one are skipped. Because the new copies come after narbase.dat, that file is still in place in that case. I still need to check whether the destination may already hold an older copy, and how this overload behaves then. A test should run setup on an empty application folder and confirm all three files land there. It should also cover a missing source .mdb and confirm the error dialog appears.

While I'm in Module6, I'll shorten System.Data.OleDb.OleDbConnection and OleDbDataAdapter in subSetKigen to OleDb.*. This matches the same edits in Module26, Module18 and Module25 and the Imports change in Module4. It probably relies on a project-level import of System.Data, which I should confirm so the shortened names still resolve.